The Klondike code has misspelled public names that spread through every caller. Zones expose SetPostion and GetPostion. The tableau zone exposes forntSpace. Cards expose GetLogicPostion. The hint manager has currnetIdx, OnLongTimeNoIput and OnPlayerInvaildInput. Other places use spellings like Licesing and ApdpterUI. These names are hard to search for and easy to mistype. They are also inconsistent with correctly spelled neighbours such as SetLogicPosition. I want all of these spelled correctly everywhere they are declared, overridden or called. Game behaviour must stay exactly as it is.

Right now the zone base class declares virtual SetPostion and GetPostion, which store and return position. Two zone subclasses, one of them the foundation zone, override SetPostion to call base.SetPostion and then _zoneUI.SetPostion. The put zone has a read-only property forntSpace that returns _frontSpace. That property feeds the per-card vertical layout loop, where a local is named vertialSpace, and it feeds the hit-testing code. PockerCardLogic pairs GetLogicPostion and a field logicPostion with a correctly spelled SetLogicPosition, so the API is inconsistent even inside one class.

This is a pure rename with no change in behaviour. The real hazard is overrides. If I rename the base virtual but miss an override in some subclass, C# will not quietly make a new method. The override keyword fails to compile when no matching virtual exists, so the compiler will find any I miss. That is why I prefer a straight rename over leaving obsolete forwarding aliases. Keeping both names would leave two overridable entry points, and a subclass could override the wrong one. Zone UI calls such as _zoneUI.SetPostion have to change together with the UI class. That class isn't in this file, so I'll rename it alongside and let the build confirm it.

Callers outside this file need the same treatment. These include the hint appear manager's destination math (dst.forntSpace * (i + 1)), the user-slot layout, the licensing animation and card copying. The hint-manager names OnLongTimeNoIput and OnPlayerInvaildInput are public, and they are probably wired from input handlers. Any hooks that bind them by string, such as Unity SendMessage or inspector events, would not be caught by the compiler, so those still need a search. Renaming the private field logicPostion is harmless to serialization only if it isn't serialized. I believe it is private and set at runtime, but I'll check.

Since there is no logic change, the main check is that the project compiles. Beyond that, a test should confirm that a put zone still lays out cards the same way: a card below a back-facing card is offset by the back space, and a card below a face-up card by frontSpace. It should also confirm that hint ghost positions and hit-testing produce the same coordinates as before.